The MediaMTX API client cannot read traffic counters on busy or long-lived connections. The RTMP connection model stores `bytesReceived`, `bytesSent`, `inboundBytes` and `outboundBytes` as 32-bit integers. A stream that has moved more than about 2 GB therefore fails to deserialize, or cannot be represented at all. The same limit exists on the Path, WebRTC session and RTSP session models. Callers need these byte counters to carry the full 64-bit range, so that monitoring dashboards and stats polling keep working on real deployments.

Right now the RTMPConn constructor takes `Option<int?>` for bytesReceived, bytesSent, inboundBytes and outboundBytes. The matching `*Option` backing properties and the public nullable properties are also typed `int?`. Every one of the public properties is bound by `JsonPropertyName`, while the `*Option` backing properties are marked `[JsonIgnore]`. When System.Text.Json meets a number in those fields that exceeds `int.MaxValue`, it cannot fit the value into an `Int32` and probably throws. The whole response then fails to parse, not just one field. Byte counters on a media server grow without bound for the lifetime of a connection, so hitting the 32-bit ceiling is ordinary, not an edge case.

The fix is to widen only the byte counters to `long?`. That means the constructor parameters, the `BytesReceivedOption`, `BytesSentOption`, `InboundBytesOption` and `OutboundBytesOption` backing fields, and the public `BytesReceived`, `BytesSent`, `InboundBytes` and `OutboundBytes` properties. A converter that clamps or wraps values would be the wrong approach, because it hides real data. Switching to `ulong` or `decimal` would also be a poor fit: it departs from the int/long convention the generated models already use, and `long` covers any realistic counter. I am leaving `outboundFramesDiscarded` and the other packet/frame counters as `int?`. They can in principle also overflow, but this task is scoped to byte totals, and the other models keep their packet counters as `int?` too. That deserves a follow-up look.

Some edge cases need attention. The deprecated `BytesReceived` and `BytesSent` keep their `[System.Obsolete]` attribute and simply change type alongside the rest. The getters depend on an implicit conversion from `Option<T>` to `T`, and the setters use target-typed `new(value)`, so both should follow the new type without any body changes. The XML doc comments still say `<see cref="int?"/>`. That is only cosmetic, but it is now inaccurate. Serialization code elsewhere in the model probably calls `GetInt32`/`WriteNumber` or reads the `Option` values with `int` assumptions, and I need to check that it is updated to `Int64`. This is a source-breaking change for consumers who assign these properties to `int` variables. Callers that already widen implicitly will keep compiling.

The same widening has to happen consistently in Path, WebRTCSession and RTSPSession, covering their constructors and property pairs, so the API exposes a single type for byte counters. Any other connection or session models with these fields probably need the same treatment, and I should search the project for them. Any JSON converters, equality or hash helpers, and sample or test fixtures that construct these models with `int` literals still need checking.

A test should deserialize an RTMPConn payload where each of the four byte fields holds a value above `int.MaxValue`. It should assert that the exact values come back through both the properties and the `*Option` wrappers, and that the values round-trip through serialization. A second case should check that a missing field leaves the Option unset rather than zero.